In `EditDocument`, the two access-right results are held in locals named `flag` and `flag2`, so a reader has to look back at the `IsAccessible` calls to know which is the edit right and which is the knock-off right. Give them names that say what they hold, with the method behaving exactly as it does now.

`EditDocument` gets the `UserAuthentication` for the `dbSetting`. It asks `IsAccessible` with `false` for "AP_PMT_EDIT" and then for "AP_PMT_KNOCK_OFF", and stores the answers in `flag` and `flag2`. The method returns early when both are false and the same two rights also fail when checked again with `true`. The existing comment points out that this retry is where the method differs from the form's own edit handler, which makes it more important that the condition is easy to read. Yet the condition refers to `flag` and `flag2` while also spelling out the right names for the retry, so it reads unevenly.

I'll rename them to `canEdit` and `canKnockOff`, matching the rights each one holds. I'm keeping the locals rather than inlining the calls, because inlining would put four `IsAccessible` calls in one expression and make it harder to read. Both locals are declared in this method, so only the condition uses them inside it. The order of checks and the short-circuit `&&` chain stay the same, so behaviour is unchanged, and any existing tests of the access check should still pass without edits.